The pixel filters the OCR plugin offers (greyscale, invert, HSB, colour, gamma, contrast, brightness, sharpen, blur, bitmap search) need real per-pixel processing. Each place that needs a bitmap's pixels should not carry its own hand-rolled copy of the same reading code. Getting raw ARGB pixels out of a bitmap should happen in one shared place that every filter uses.

Right now LowerEdges copies the image into a new Bitmap and locks it as Format32bppArgb. It then copies each row from Scan0 plus y times Stride into an int array of width times height, and unlocks the bitmap. That is the only reason this file imports System.Drawing.Imaging and System.Runtime.InteropServices. The new per-pixel work in ImageClient (Invert, SearchBitmap, the HSL mapping) and in the new ImageProcess class needs exactly the same read. So I'm moving it into ImageClient.ReadPixels and making it internal to the assembly. I'm not keeping a private copy here. Stride padding and non-ARGB source formats then get handled once, through the 32bpp lock per row.

LowerEdges then just calls ImageClient.ReadPixels(image), and its dark test and edge scan over the array stay the same. The two usings it no longer needs go away. The tests should check that filters like greyscale and invert give the expected channel values on drawn images, which exercises this shared read.